When cloud sound sessions are attached to a measurement position, every sound measure inside each category gets its own entry. This gives the wrong granularity. A category is the unit of a session's measurement, so each cloud category should become exactly one linked measure of the position, tied to the session it belongs to.

Right now, for each category whose Internal is not null, the code expands smc.SoundMeasures into one OctaveMeasureDoc per sound measure. CloudMeasureId is set to the measure's own id, CloudSessionId to the category's id, and the label and name come from the individual measure. That treats the category as if it were the session and the inner measures as the measurements, which is the wrong model. I'll add a single OctaveMeasureDoc per category instead. CloudMeasureId becomes the category id, and CloudLabel, name and the Id suffix come from smc.Name.

The session id has to be looked up. I'll find the RoomSoundSession in RoomMeasurements.FilteredSoundSessions.QueryableSourceCollection whose SoundMeasureCategory contains smc. If none matches, the null-conditional leaves CloudSessionId null. That edge case needs checking by whatever later resolves the link. Because the Id is now key plus the category name, two categories with the same name would collide. Code that reads CloudMeasureId probably needs a look too. A test should pin down one entry per category, the category id, and the parent session's id.